Exporting port A data through the streamed FlightData2 path does not keep the bytes as logged. Each entry is written as ASCII text, so any byte above 127 comes out changed in the .port file. Port captures are often binary, so the file cannot be trusted. The export should write exactly the logged bytes. Separately, when an uploaded raw log ends in a cut-off record, the factory job reports the checksum error and the missing startup record but not the bad file size. That issue should be posted too, and tests should pin down both outcomes.

The streamed port exporter's Write calls Encoding.ASCII.GetString on each matching entry's data and hands the result to the StreamWriter. ASCII decoding replaces anything above 0x7F, so 0x80 or 0xFF never reach the file as they were. The method's own doc comment says non-ASCII bytes do not survive. The fix there is to write entry.data through the BinaryWriter, as WritePortData already does, and to drop the System.Text import. Most of my work is in this test file, proving the result end to end.

The test helper Export always feeds the job the fixed Logs() list, and that list has no port data. I'd rather not copy the template, ProcessingInfo and ObdeNoProcessJob setup into a second helper. I'll add an optional List<ION100Log> logs parameter that defaults to null and fall back to Logs() when it is null, so existing callers are unaffected. The new test can then pass logs parsed from raw bytes with ObdeNoParser.ParseFile. That covers the parser, the job and the exporter together, not a hand-built log object.

To build the raw input I need a valid 32-byte port record. WithChecksum in ProcessingTests is private, so I'll make it internal and reuse it along with GpsRecord. The record puts IONODEMESSAGES.PORT_A_INPUT in byte 1, the payload length in byte 4 and the payload from byte 5 on. I'll place it between two GPS fixes one second apart, inside the job's T0 to T0 + 5000 window, so the entry probably gets a usable timestamp and is not dropped as out of range. The payload 0x41, 0x80, 0xFF, 0x0A mixes a plain ASCII letter, the two bytes the old code mangled, and a newline. The newline guards against any text-mode line-ending handling. The assertion compares the whole exported file byte for byte with the payload. That pins both "nothing lost" and "nothing extra", for example a preamble or a trailing newline.

For the cut-off record, the handler now runs each quality inspection's InspectRawFile on file.Bytes, right after storing mObdeNoFile and before the null-Logs and FlightData2 checks. Whichever inspection looks at the raw bytes should now flag a length that is not a whole number of records. In the factory job test I'll append 16 zero bytes to the uploaded log, which is half a record.

The expectations then change. The posted issue type ids should start with 9, 7, 4: probably the size issue first, because raw-file inspection runs first, then the checksum error, then the missing startup record. I'll compare Take(3) instead of Take(2) and update the comment to say size and checksum errors. The CSV should still have exactly two rows with the same GPS values, since the trailing fragment must not turn into data. Keeping that assertion shows the partial record is reported without being parsed as a row. The serial check on every issue stays as it is.

The same batch also adds a FlightData2 overload of the GPS dropout check and renumbers the ARINC 429 burst alignment to buses 1 and 2. Those have their own tests in ProcessingTests. That file also needs the Processing namespace import for those tests to compile. Nothing else in this file depends on them.